The summary report dialog in the client no longer builds against the current business and common reporting libraries. The template type names it uses for the standard and daily summary reports, and the template format it asks for, no longer exist there. Other report dialogs are being brought in line the same way. The dialog should compile again and keep working exactly as before: the same choice between the summary and daily summary reports, the same date and Standard/Comparison handling, and the same template picked for Word output. Only the names it refers to should change.

Today the dialog hard-codes two members of the TemplateType enum, SummarySimpleHotel and SummaryDaily, in several places. The designer code seeds reportTypes.ReportTypes and SelectedTemplate with them. The constructor sets btnOk.TemplateType to SummarySimpleHotel before replacing the list with SummaryReport.SupportedTemplates. The selection-change handler switches on the old and new types, saving and restoring date defaults and toggling rbStandard and rbComparison. BtnOkActivated switches on the chosen type to build either a DailySummaryReport plus a revenue-by-account section, or SummaryReportRooms plus liabilities and the rest. Both report branches pull their template with e.Args.Template[TemplateFormat.Native].

The libraries underneath have renamed these members to a Report_<area>_<name> scheme. The other dialogs move from GiftCertificates_GC to Report_GC_HouseGC, from PaymentSummary to Report_Payments_Summary, and from ComparisonByUnitReport to Report_Comparison_ByUnit. In the same pass TemplateFormat.Word becomes Doc elsewhere. Here the mapping is SummarySimpleHotel to Report_Summary_Summary and SummaryDaily to Report_Summary_DailySummary. The format this dialog uses should now be TemplateFormat.Rtf; that is probably the renamed Native, but I want to confirm it is the same format and not a different one. Until every reference is updated the file simply does not compile.

The code suggests another option: keep the old names as aliases in the enum so client files need not change. I am not taking it. Two names for one value make switch statements fragile, because using both as case labels is a duplicate-label error. The designer serializer would also pick one of the names unpredictably when it regenerates InitializeComponent. The other dialogs are already being edited to the new names, so renaming in place keeps the project consistent. That includes the designer-generated block, which I edit by hand to match what the designer would write. Opening the form in the designer afterwards is a quick check that it still loads.

Some behaviour has to survive unchanged. The fallback where a zero SelectedTemplate counts as the standard summary must still point at the standard summary under its new name, both in the selection handler and in BtnOkActivated. The _savedSelectedTemplate comparison relies on the old and new types being the same enum values. The rename only touches names, so saved dates per type should carry over. If the numeric values also shifted, I need to check whether any persisted user settings store them.

Beyond this file, I still need to check that SummaryReport.SupportedTemplates now returns exactly the two new members. Otherwise the list the constructor installs would not match the switch cases, and a selection would fall through without configuring the radio buttons. I also need to confirm that the template collection behind e.Args.Template holds an entry under TemplateFormat.Rtf for both summary types. A missing key would make reportTemplate.Analyze be called on a null template, before ReportEngine.Generate is even invoked, inside the long-running operation, where the failure is harder to see.

A test should open the dialog and switch to the daily summary. It should assert that rbStandard is disabled and checked, that rbComparison is disabled, and that switching back restores the Standard/Comparison choice and the remembered dates. It should also pin down that a zero selection resolves to Report_Summary_Summary. Finally, for each of the two types, the template lookup by TemplateFormat.Rtf should return a non-null template.